The event-kind constants that the visu handler code compares against live under a member of `Cmpvisuhandler` called `Fd`. That name says nothing about what it holds, so checks such as "is this a key event" or "is this a pointer event" are hard to read and easy to misuse. I want that member to carry a name that plainly says it holds event kinds, and every comparison against it, in this file and the other handlers, to use the new name. Event classification, flag checks and key handling must behave exactly as they do today.

Today every place in this file that classifies an event reaches for a member of `context.Cmpvisuhandler` named `Fd` and compares it with the event's `ajk` field. In this file the element-event predicate returns true at once when `ajk` is `akj`, `akh` or `akg`. For `akn` or `akm` it returns `afg == 0` and requires `aff` to fall outside 112 through 141. `HasAllFlags` masks `ajk` with `bkr` and compares the result with `bkr`. The key handler drops anything that is not `akm` or `akn`. It passes `ajk == akn` into `acu`, sets `agk.cub` for an `akm` event with code 9 and `afg` 0, and branches on `akn` afterwards. None of this logic is wrong. The trouble is only that `Fd` tells a reader nothing, so each of these checks has to be decoded before anyone can trust it.

The fix is a rename of that member to a name that says it holds event kinds, with every use site updated. The declaration in `Cmpvisuhandler` is where the rename starts. I still need to look at that declaration to confirm it is a single member whose type does not need to change.

I could keep `Fd` as a forwarding alias next to the new name, so that any caller I miss keeps compiling. I'd rather not. Two names for the same constants would bring back the ambiguity I'm trying to remove, and the compiler will point at every leftover reference anyway.

I'm also not renaming the individual constants (`akj`, `akm`, `bkr` and the rest) here. What each one means is not clear enough from these call sites to name them safely. Bundling that with this step would turn a mechanical rename into a semantic one.

The other handlers reach the same member through different context aliases: `GK.Cmpvisuhandler`, `f.Cmpvisuhandler` and `Global.Cmpvisuhandler`. Those call sites compare either `evt.ajk`, `vk.ajk` or `VisuEvent.Source`, covering kinds such as `awh`, `akp`, `bnp`, `bvf` and `bvg`. All of them have to move in the same change or the build breaks. A project-wide search for `.Fd.` on `Cmpvisuhandler` is the way to find the rest, and a successful compile is the check that none are left.

The main risk is changing behavior by accident, so I'll leave every operator exactly as it is. That means the non-short-circuit `|` and `&` in the element predicate and in `HasAllFlags`, and the `&&` chain around the code-9 check in the key handler. In the key handler the order matters as well. `acu` still runs before anything touches `cub`, and `tabPressed` is read after the possible set, so an `akn` code-9 event still depends on an earlier `akm` code-9 event.

The first thing a test should pin is that the code compiles with no reference to `Fd` left anywhere. Beyond that, the tests should fix the behavior so that a rename can never change it. For each of `akj`, `akh` and `akg`, the element predicate returns true. For `akn` and `akm`, it returns true only when `afg` is 0 and `aff` is outside 112 to 141, so boundary cases at 111, 112, 141 and 142 are worth covering. `HasAllFlags` should be true exactly when every `bkr` bit is set in `ajk`. In the key handler, a non-key kind returns false with `cub` untouched. An `akm` event with `aff` 9 and `afg` 0 sets `cub`. An `akn` event with `aff` 9 and `afg` 0 then sees `tabPressed` as true.